Clean up two small code smells in the Bunny object storage plugin. The install path returns its success result with a stray double semicolon. A later method reads the main replication region setting into a local variable that is never used. Both add noise and likely trigger compiler or analyzer warnings.

In the install method, the return of `COMPONENT_INSTALLED.GetAPIResult()` ends with `;;`. The extra empty statement does nothing but looks like a mistake, so I drop one semicolon. In the method further down, the first line of the try block reads `MainReplicationRegion` from `_componentContext.GetConfig` into `bunnyMainReplicationRegion`. Nothing after it in the lines I'm touching uses that variable. The method goes straight on to read and trim `MasterKey` and checks whether it is empty.

Before deleting the read, I still need to confirm the local isn't used later in that method. I also need to check that `GetConfig` has no side effect this path relies on. It probably doesn't, since it is a plain lookup. I keep the master key read and its empty check exactly as they are. Neither change should alter behaviour, so existing tests are enough. At most, a test could confirm that install still returns the installed success result.